The bill payment tests pass even when the app throws on the simulated phone, because no test checks whether anything crashed. They are also fragile around dialogs. When the bank refuses a request, the same message comes up twice, once from BaseActivity's fault dialog and once from its generic one, but the tests dismiss only one. The available-balance dialog opened from the refresh button is matched as if it held nothing but the amount. The tests should dismiss every copy of a refusal, match the balance dialog by its amount, and fail whenever the run recorded a crash.

The `Dismiss` helper waits for one dialog, checks that its text equals the expected message, and taps "OK" once. That is fine if a single dialog comes up. When the bank refuses a request, though, BaseActivity shows the message twice: once as its fault dialog and once as its generic one. After one tap the second copy stays open, and the next step in the test runs against a dialog still sitting on top. I want `Dismiss` to keep going while `Phone.Dialogs.Count > 0`, checking each dialog's text against the message and pressing "OK". It still checks the first dialog up front, so a refusal that never appears fails the test. It also doesn't assume exactly two copies, so if the app shows the message once or twice, the test is fine either way.

The telephone-bill test used to call `Dismiss` on the balance dialog that `mBackOrRefresh` opens, and expect the text to equal the formatted balance. That dialog probably has text in front of the amount, so an exact match is wrong. It is also not one of the doubled refusal dialogs, so the looping helper is the wrong tool for it. I'll check that the text ends with `before.ToString("#,##0.00")` and press "OK" once in the test itself. That still checks the amount without fixing the wording around it.

The bigger gap is crashes. A test can reach its final screen and pass its data assertions even though an exception was thrown and caught on the phone. `Phone.Crashes` already records these, and the login tests are getting the same check. I'll end each full-flow test here with `Assert.Empty(Phone.Crashes)`: the telephone bill payment, the recurring auto-payment plan, the due-bill payment, the cancelled auto payment and the edited auto-payment amount. I'm putting the check last so that a failed assertion on the flow is reported first, and the crash check only catches problems that left the flow looking correct.

These tests should pin down several things. The bank's records change as expected, such as the plan's mode, amount and dates and the status "CANCELLED". The acknowledgement screens show the reference or the amount. No copy of a refusal dialog is left open. And the phone logs no crash during the run. The wider `Dismiss` helper is worth a second look wherever a refusal is expected to appear only once.